The report controller actions store each IslemYap result in a temporary variable and then return it on the next line. This pattern is repeated across the controllers and adds noise. Each action should return its result directly. The comment on GetStokBakiyeRaporu also calls the user, warehouse and salesperson parameters "required". That wording should be corrected so it does not mislead readers about how these parameters bind.

In GetCariHesapEkstresi, GetGunlukIslemRaporu and GetStokBakiyeRaporu, each action awaits IslemYap into a local named cevap and then returns it. The local does nothing beyond forwarding the value. Returning the awaited call directly produces the same IslemSonucu envelope. I keep the await rather than returning the Task unawaited, so the method shape and any exception flow through the async method stay as they are. The other controllers are getting the same treatment, so this file should read the same way.

The GetStokBakiyeRaporu comment says userId, depoId and plasiyerId are each a "required integer". Nothing on these parameters makes them required. A missing plain int query value probably binds as 0, which is how the sayım controller's comment now describes depoId. I drop "required" and keep the rest of the comment.

No behaviour should change, so tests only need to confirm that the three endpoints still return the same envelopes as before. If anything pins the binding comment, it would be a check that a request omitting depoId reaches the service with 0, not a binding failure. That is worth confirming before relying on the new wording.